The currency rates table built from the central bank's XML feed has its buying and selling columns the wrong way round: column 2 holds the ForexSelling value and column 3 holds ForexBuying. Anyone reading or showing these rates gets swapped figures. Please put each value in its correct column. Also, the feed's base address is hardcoded in more than one place. It should be defined once and be adjustable at runtime, so a moved or mirrored feed location needs only a single change.

When TcmbXmlIndir turns each currency node into a row, it fills yeniSatir[2] from the "ForexSelling" element and yeniSatir[3] from "ForexBuying". Each read goes through Hucre, then stringislem.noktalıdoublevirguldonustur, then Convert.ToDouble, inside its own try/catch. The fix is to swap the two element names so index 2 reads ForexBuying and index 3 reads ForexSelling. I'm assuming the headers or consumers of this table treat column 2 as buying and column 3 as selling; I still need to confirm that against where the columns are defined. I'm keeping the column order and only changing which XML element feeds each index. Reordering the columns would break any caller that indexes by position. The try/catch around each value stays as it is, so a missing or unparsable value is handled the same way as before.

For the address, GuncelTcmbDovizKurlari and BelirliTarihTcmbDovizKurlari both embed the same base URL literal. I'll make it a public static string TcmbAdresi on dovizislemleri, next to SonHata and SonBultenTarihi, and build both URLs from it. The date-specific path keeps the existing yil+ay folder and gun+ay+yil filename. A mutable field fits the class's existing static-field style and lets callers repoint it. The cost is that the base must keep its trailing slash, because the code concatenates directly onto it.

A test should feed a sample XML where ForexBuying and ForexSelling differ and check that column 2 gets the buying value and column 3 the selling value. It should also check that both URL builders produce the same addresses as before with the default base.